After moving to the newer LorvaDex SDK, the spreadsheet view code in DrasaVex no longer resolves its references to the MimeMex resource strings cleanly. The plain `Resources` name probably becomes ambiguous or binds to the wrong class. These strings are the sheet names and markers (summary, session log, measurement/event/time history, markers, NOTE) that decide how cell edits, deletes and comments are handled. The view must build again against the new SDK, and every sheet check must keep comparing against the same MimeMex resource strings. Edit and delete behaviour per sheet must not change.

The view's cell-edit and key handlers branch on the active worksheet's name. When a cell changes, the handler compares `workbookView.ActiveWorksheet.Name` with `Resources.GIDS_summary` or `Resources.GIDS_sessionLog` to work out which note or field was edited. On other sheets it checks whether the row-0 header contains `Resources.GIDS_markers`. On Delete it builds `isSummaryNote` from `GIDS_summary` and `GIDS_NOTE`, and it only calls `ListCellsToDelete` for the summary, measurement history, event history, mm event history and time history sheets. The key-up clearing path makes the same kind of check for the summary and time-history sheets. Every one of these uses the bare name `Resources`, which is meant to be `BrireTo.SDK.MimeMex.Properties.Resources` through the existing using directive.

This work goes along with an SDK update. Elsewhere enum members are being renamed, such as `MeterType`, `Rt60Bandwidth`, `HvmType` and `OperatingMode`, and a log level changes. So the set of types reachable through this file's using directives is probably changing as well. My reading is that another type or namespace called `Resources` is now in scope, either from the LorvaDex usings or from the project's own namespace. That makes the simple name ambiguous, or worse, lets it bind to a class that has no `GIDS_*` members. I still need to check which one collides, but either way the fix is to stop relying on simple-name lookup for this class.

I have a few options. I could qualify every use with the full namespace, but that makes the long `||` chain in the Delete handler hard to read. I could remove one of the using directives, but the other namespaces supply types the file needs, such as `ILDRecordWithMetaRecord` and `IMetaDataRecord`. A using alias, `SR = BrireTo.SDK.MimeMex.Properties.Resources`, is the smallest fix: it pins the exact class once and keeps each call site short. I will leave the existing `using BrireTo.SDK.MimeMex.Properties;` in place, since other types from that namespace may still be used in the file. Then I will replace each `Resources.` reference in the worksheet checks with `SR.`.

The behaviour must not change at all. Each comparison should reach the same property on the same class as before, so the sheet-name matching, the `GIDS_NOTE` test on column 0, the header `Contains` check and the time-history notification to the graph all behave as they did. The risk is a partial swap. If I miss one `Resources.` reference in this file, it either fails to compile or quietly resolves to the other `Resources` type. I will search the whole file, not just the handlers I know about. Other files in DrasaVex that use `Resources.GIDS_*` with the same usings probably need the same alias, so I should check them too.

Nothing else in this file needs to change for this. The enum renames and the new edit-band helper are separate parts of the SDK move. However, they do mean the whole project has to build before any of this can be checked.

For tests, the first check is that the project compiles against the new SDK with no ambiguity errors. After that, a test or manual check should confirm three things. Editing a note row on the summary sheet still sets `IsModified`. Deleting cells on each of the five listed sheets still calls `ListCellsToDelete`, and Delete on any other sheet does not. A marker-column edit on a sheet whose header contains the markers text still reaches `InsertCommentFromSpreadsheet` with the cell's text. Ideally one assertion also pins that `SR.GIDS_summary` equals the MimeMex resource value, so the alias cannot drift to another class unnoticed.